Several files, including the activity item view, carry casts that do nothing, like upcasts and conversions to a type the value already has. They clutter the code and trip analyser warnings. The cleanup should remove them without changing behaviour.

The ActivityItemView constructor takes an ActivityItemBaseData. It passes it to the base constructor as `itemData as WorldMapPinData` and stores it in activityData as `itemData as ActivityItemBaseData`. The second cast converts a value to its own declared type. The first is probably an upcast: I expect ActivityItemBaseData derives from WorldMapPinData, or the base constructor otherwise accepts it directly. If so, `as` can never fail here, so there is no hidden null case to keep. A null argument stays null either way. Dropping both casts means passing itemData directly to base and assigning it to activityData unchanged.

One risk is overload resolution. If the base type has more than one constructor, removing the cast could make a different overload win. I still need to look at the base type's constructors before relying on that. The other files get the same treatment for numeric and enum casts that already match or that an implicit conversion would perform anyway. A check should pin down that the view still receives the same instance for the base part and for activityData, and that the build is clean.